The high-score field in the Startup, BombHit and Levels scripts is named `thighScore`. That reads as a typo and makes the code harder to search and understand. It should be `highScore` everywhere. The "HighScore" PlayerPrefs key and all game behaviour must stay exactly as they are.

In Startup, a private int `thighScore` is loaded from PlayerPrefs "HighScore" in Start and written back to the same key in the branch that saves state before quitting. BombHit and Levels each keep their own private `thighScore`, used the same way. Levels also compares it with the current score at level end and stores the score when the score is higher. The name is misleading. It is unclear why it was spelled that way, but nothing depends on the spelling, because each field is private to its class.

I am doing a plain rename to `highScore` in all three classes, so the code stays consistent. The PlayerPrefs key string "HighScore" stays untouched, so saved data keeps loading. The code offers no reason for a shared holder, so I am not consolidating the duplicated fields. Each rename is local to its class, so no other scripts should reference these fields, though a quick search for `thighScore` is worth doing. There is no new behaviour to test. Compiling the project and checking that the stored high score survives a save and reload is enough.